Two gaps in the app's session handling need regression coverage. If a signed-in user reopens the app in another city, it should warn "Has cambiado de ciudad, necesitas volver a iniciar sesión.", drop the session and return to the social login screen. A ride push that arrives after the app has been closed must neither crash nor post a notification.

Both cases belong as continuations of existing tests, because the state they need is already in place there. The sign-in test ends on HomeActivity with DortaVanApplication.Instance.Usuario set to the new email. From there I can move the GPS to a Tijuana position, 32.5253 -117.0194, and restart. The test should then pin three things: the exact city-change toast, LoginSocialActivity on top, and Usuario null. Checking only the toast would not prove the session was actually discarded.

The other test ends with "back" emptying the stack. At that point I build a com.google.firebase.MESSAGING_EVENT intent with a servicioId extra of "7". I create a FirebaseService, call OnCreate, and hand it the intent via Device.Run. Then I assert that Device.Crashes and Device.Notifications are both empty. Driving the service directly is the closest match to a real push reaching a closed app. How the service and the city check behave today, and where each needs fixing, still needs a look.